Table property checks cannot report what a table sets directly on itself. When a table references a style, the style's values are blended in. Callers also have no way to look past the tables that lookup normally reaches. Separately, section-property lookups make callers name a match mode even when plain text matching is what they want. Checks need direct table properties, wider table scanning, and a sensible default mode.

Today GetTableProperties takes the first TableProperties of the table that Common.GetTable finds by tbl_index. When tblProps.TableStyle is set, it resolves the style through Common.GetStyleById and folds that style's values in. There is no way to ask only for what the table's own tblPr declares. That is exactly what a check needs when it must tell whether the author formatted the table directly or relied on a style. I'm adding an optional fromTblPr flag that skips the style branch, leaving the rest of the read unchanged. This is simpler than a separate method that would duplicate the traversal. I'm also adding scanAll and passing it into Common.GetTable. Its exact meaning lives in GetTable, probably covering tables outside the ones the default lookup visits, and I still need to confirm how it counts indexes there. Both flags default to false, so existing callers keep their behaviour. ignore_style_numbering stays in the same position.

GetSectionProperties gets a default of Common.MatchMode.Text for mode, matching how GetCatalogFieldCodes already matches paragraphs. Tests should pin three cases. With fromTblPr, a styled table reports only its direct properties. Without it, style values still appear. With scanAll false, the same table is picked by the same index as before.